The completed-assignment check in the menu selector tests reports a result for every non-matching record before it finds the match, so one run can signal both Incorrect and Correct. The progress-popup test also keeps running after it reports Error. Each test should report exactly one outcome.

Right now the loop over `dbo_Select_All_Completed()` invokes `onReturn` with `AUTResult.Incorrect` for each entry ahead of the match whose `id_assignment` differs from `UTTraining.AssignmentID`, and with `Correct` when it hits the match. So a list with the match in third place fires two Incorrects and then a Correct. An empty list fires nothing at all, and the caller probably waits forever. I'll track a found flag, break on the match, and invoke the callback once after the loop. That also makes an empty list report Incorrect. Doing an early return inside the loop would still leave the not-found case unreported, so the flag is cleaner.

The popup coroutine has the same kind of fault. When the popup's `Text` doesn't equal `assignmentsComParar`, it invokes `Error` but keeps going, so later code can report again. A `yield break` right after the Error call stops it. Tests should pin down that the callback fires exactly once: Correct when the match comes late in the list, Incorrect when the list is empty or has no match, and only Error on a text mismatch.